The task-messages type filter has to fit the reworked type-filter base class. Code outside the filter needs to read which object types it matches, and the filter needs a context-thread dispatcher when it is built. Without these changes the client no longer compiles.

Right now TaskMessagesTypeFilter overrides a protected TypeNames set that holds only "Chat_message_type", and its constructor takes just an IContext, which it passes to TypeFilterBase. The base class is changing so that TypeNames is public and the constructor also takes an IContextThreadDispatcher. An override in C# must keep the base member's accessibility, so I can't leave TypeNames protected here or add a separate public wrapper. It has to become a public override. The constructor has to accept the dispatcher and pass it to base along with the context.

The dispatcher and related types probably live in Welletec.Pilot.Common and Welletec.Pilot.ProjectionsRepository, so I need those usings. The set of type names itself does not change. Every other TypeFilterBase subclass needs the same edit. So does every place that creates this filter, probably through DI registration or a factory, and that still needs a look. A test should check that TypeNames is readable from outside the filter and contains exactly "Chat_message_type". It should also check that the filter builds with a context and a dispatcher.